In the Excel export, rows entered with tax included in the amount show wrong tax figures. For these rows, the TaxAmount and ATaxAmount columns each take tax out using only their own rate. TaxableAmount, on the same row, takes out both rates together. So the base and the two tax parts do not add back up to the gross, and each tax part is overstated. This happens in both the purchase-register export and the sales export. Inclusive rows should split tax against the combined rate, consistently with TaxableAmount, so the columns reconcile. Tax-exclusive rows are already correct.

Both export queries compute the same set of amount columns. One reads TblPurReg and the other reads tblsalestatedetails. TaxableAmount subtracts the rounded nTaxableAmt*(cAddRate+cRate)/(100+cAddRate+cRate) when nWTIncluded=1. TaxAmount1 is the combined tax computed the same way. TaxAmount and ATaxAmount, however, use cRate/(100+cRate) and cAddRate/(100+cAddRate) in the inclusive branch. A comment above the purchase query even describes this as each splitting by its own rate alone. That contradicts how the base is worked out on the same row.

This is the bug. When an amount includes both taxes, the gross is base*(100+cRate+cAddRate)/100. Each component is therefore base*rate/100, which equals gross*rate/(100+cRate+cAddRate). Dividing by 100+cRate alone treats the additional tax as if it were part of the base, and that inflates both components. With a gross of 10600 at 5 and 1, the base is 10000, and the taxes should be 500 and 100. The current formulas give about 505 and 105. The exported rows then overstate tax, and base plus components exceeds the gross.

The fix is to keep each component's own rate in the numerator and use the combined denominator 100+cAddRate+cRate. That is exactly what TaxableAmount and TaxAmount1 already use. I considered deriving the components from TaxAmount1, by scaling it by cRate/(cRate+cAddRate), or from the computed base. Either way needs a guard for a zero combined rate and makes the expressions harder to read. Matching the existing denominator keeps the two formulas parallel, and it stays obvious what each column means. The exclusive branch, rate/100, is already correct and I am leaving it alone. I am also rewriting the comment so it states the combined-rate rule instead of the old one.

The same edit has to go into both queries, because they are copies of each other. I will probably also look for any other query in the project that builds TaxAmount or ATaxAmount the same way. Nothing else in these queries needs to change. The columns keep their names, so any code that writes them into the worksheet should be unaffected.

There are some edge cases. When cAddRate is 0, the new TaxAmount formula is identical to the old one, so single-tax commodities don't move, and ATaxAmount stays 0. Each component is rounded on its own, so TaxAmount+ATaxAmount can still differ from the rounded TaxAmount1 by a unit. Base plus components can differ from the gross by the same margin. The change does not remove that rounding. Because of the left joins, missing commodity rates give NULL both before and after, as they already do for TaxableAmount. When both rates are zero, the denominator is 100, so there is no division problem.

A test should export an inclusive row that has both rates nonzero and check three things. The components should equal gross*rate/(100+cRate+cAddRate), rounded. TaxableAmount+TaxAmount+ATaxAmount should equal the gross, within rounding. TaxAmount+ATaxAmount should match TaxAmount1, within one unit. The test should also confirm that an exclusive row and a row with cAddRate of 0 are unchanged, and it should cover both the purchase path and the sales path.